The social job tests stop at the happy paths and leave three paid or gated actions unchecked. Upgrading a gang building skill past what the player's role level allows should be refused with the level error, and the screen should say which level is needed. Refreshing the gang shop should cost the diamonds its confirm box quotes and put sold-out goods back on sale. Buying back hunt lives in the store house should cost the quoted diamonds and restore the full life bar. Each of these flows should be covered end to end, so that a price, a refusal or a reset that breaks is caught.

Today the building test taps Upgrade once, waits for skill 5101 to reach level 1, and checks that contribution drops by 100. The gang shop test buys the ruby, sees it sold out, and confirms a second purchase returns ERR_ALREADY_TAKEN. The store house test spends one life and checks that the top heart sprite goes dark. None of them go on to the next step a player would take. That leaves the level gate, the paid shop refresh and the paid life purchase untested, and probably some of the wiring they need is missing too.

I want to pin each flow to what the player sees. For the building, the next level's requirement appears in Building2/Result/requestLevel. I expect it to read "2", if I read UnLock 1 plus Level_V 1 correctly, but I need to check that against the config. A second tap on Upgrade should then bring up the tip text for ERR_LEVEL. I compare against CDataMgr.GetText rather than a literal string so a wording change doesn't break the test. For the shop, tapping GangShop/Refresh and confirming the E_CT_3052 box, formatted with CPlayerConfig.GemBusinessRefreshNum, should set every chargeTime in GangShopList back to zero and take exactly that many blue diamonds. Store house works the same way: StoreHouse/BuyHp, the E_CT_3055 box with DiamondForBuyBoatHp, the top sprite lit again, and the diamond balance reduced by exactly that amount.

I take the Client.BlueDiamond baseline just before each tap, so earlier spending in the same test doesn't skew the expected value. I use Until instead of asserting right away because the server round trip is asynchronous. GrowthSteps.Confirm with the formatted text also checks that the box quotes the same price that is actually charged. Whatever UI, handler or text entries these paths need, I still have to confirm in the other files.